Talking to the NPC for PvP rankings (individual and guild battles) or the NPC for total-point rankings does nothing today, because the NPC interaction handler has no branch for those NPC types. Players should be able to open each ranking from its NPC, and the conversation should wait until the window is closed.

The NPC interaction coroutine switches on NPCType. Each case opens a menu and then loops on yield return null while the object is still alive. The inspection ranking case is one example: it creates a window and waits until the GameObject goes away. NPC_PV_RANKING and NPC_TOTAL_POINT_RANKING probably fall through to no action now. I'll add a case for each that follows the same create-and-wait pattern.

The PvP ranking screen can be a plain menu created through its static Create factory, and I wait on its gameObject. The total-point ranking needs to know which NPC opened it, so I'll create a GameObject, attach a manager component, set NPCNo from npcElement.npcNo, and wait while that component exists. This manager approach is used rather than a Create factory, which the other menus suggest. I still need to confirm that both new types exist in the NPCType enum and that each window destroys itself when it closes. Otherwise the loop never ends and the NPC conversation hangs.

A test should check that each NPC opens its window and that the conversation resumes only after the window is closed.